The naming of native frame pointers in the browser wrapper is confusing. In ShowWindow and RobotInit, a pointer to a MainFrame (or its CWindowWnd base) is called pTable, as if it pointed to a table. RobotInit also holds the freshly built frame in a variable named ff, then copies it into a second pointer for no reason. Anyone maintaining this unsafe code has to stop and work out what each pointer really is. Please make the names say what they point at, and remove the redundant alias. Behaviour must stay exactly the same.

Right now ShowWindow converts _apiInstance to a void pointer called pTable. If it is null the method returns. Otherwise it casts the pointer to CWindowWnd* and calls CWindowWnd_ShowWindow. RobotInit allocates a raw 2984-byte block with @new and builds the frame in it with MainFrame_Robot, putting the result in ff. If construction does not finish, the block is deleted. It then copies ff into a MainFrame* called pTable and, when that is non-null, runs a fixed sequence. It calls ForceRefresh and DisplayStadu, creates the window with a marshalled ANSI URL, centers it, calls OnFinalMessage, turns off image, default tooltip and back/forward support, and finally stores the pointer in _apiInstance. Nothing in this code is a table. The name pTable probably just tells the reader the wrong thing, and ff says nothing at all.

In ShowWindow I'll rename the pointer to frame, because it points at the stored frame. In RobotInit I'll call the constructed result robot, since it comes from MainFrame_Robot. I'll drop the pTable copy and use robot directly for the null check and every later call. I can't reuse frame there, because the inner block already has a local named frame for the raw allocation. Keeping the two apart also keeps the raw block and the built object clearly separate. I could have kept ff and only removed the alias, but then the problem the task is about would remain.

The order of calls, the null checks, the catch, and the point where _apiInstance is assigned (only after setup finishes) all stay the same. The pointer casts to CWindowWnd* stay too. The only risk is scope. robot is declared outside the inner block and set on both branches, so it is definitely assigned before it is read, just as ff was. No other file refers to these locals.

A test only needs to confirm that nothing changed. Starting the robot with a URL should still give a centered window with images, default tooltips and back/forward disabled. ShowWindow should still do nothing before initialization and toggle visibility afterwards. If construction fails, _apiInstance should keep its previous value.